Several friendship mechanics for tamed daddy long legs misbehave. If one player in the eat list has a community like below 0.48, the loop that spares liked players stops early, so players later in the pass can stay eaten even when they are liked. In a region gate's closing airlock, a befriended creature can still be grabbed. Registering values again after unregistering does nothing. All three should work as expected.

The loop over self.eatCreatures runs backwards because it removes entries with RemoveAt(i) as it goes. When a player's LikeOfPlayer for TameableDLLExt.Daddies in the current region is below 0.48f, it returns. That leaves every entry still to be visited untouched, including any liked player in the rest of the pass, so who gets spared depends on list order. That player should be skipped and stay eaten, so I change the return to continue. The backward walk keeps the indices valid. The grabability override has a similar problem: it sets CantGrab during a ClosingAirLock gate, but the friend check is a separate if that runs afterwards. A befriended creature with currentLikeOfPlayer above 0 therefore gets OneHand back. Making the friend check an else-if keeps CantGrab in force at the gate.

UnregisterValues unregisters followFriend, carryFriend and the others and sets them to null, but it never resets registed. A later RegisterValues then sees the flag as set, does nothing, and the fields stay null. Clearing the flag inside the if fixes this, and I update the doc comment to match. The AI file in the same change also stops returning early once threatRep is set, and it guards the gift branch with threatRep == null. Tests should cover these cases: a disliked player placed before a liked player in iteration order, where the liked player is still released; grabbing in a closing airlock with a befriended creature; and an unregister followed by a register that leaves the fields non-null.